Sending a comms message from the away client forces the target into an away-team object before handling it locally. A target that is really some other enemy object probably breaks or is mishandled. Local processing should accept whatever target the player picked, as the server packet already does.

Right now CommsMessageSent takes an EnemyObject target, casts it to AwayTeamObject for ProcessCommsMessage, and passes it uncast to CommsMessagePacket. That cast only holds when the target actually is an away-team object. For any other enemy it probably throws before the server packet is ever built. I could guard with a type check, but that would silently drop messages aimed at ordinary enemies. Instead I'll have ProcessCommsMessage take an EnemyObject and handle the narrower case inside, if it needs to. That means changing its declaration and any overrides elsewhere, and checking every caller that passes an AwayTeamObject.

In SetRegenActive, the (EnemyObject)null cast exists only to pick a MedikitUsedPacket constructor overload. I'm reworking those overloads so a bare null resolves cleanly, and I need to make sure nothing becomes ambiguous. A test should send a comms message to a plain enemy and check that both local processing and the server packet happen. It should also check that turning regen on and off still sends types 101 and 100 with a null target.